GenerateAutonomyHeaderForPage returns a wrong header when a page number is shorter than one used earlier. Stray characters from the earlier, longer page number are left past the end of the new header. Each call should return a header of exactly the right length with no leftovers.

GenerateAutonomyHeaderForPage reuses `_entireHeader`. It only replaces the buffer when the current one is too short to hold `_headerPreDRESection`, the page number's characters and `_headerPostDRESection`. Take a long page number followed by a shorter one. The buffer stays at the old, larger size, so the returned array ends with characters from the earlier call after the real end of the header. Callers that use the whole array, which is probably the norm since it is returned directly, get a corrupted header.

I'll change the size check from "less than" to "not equal". That way a buffer of the wrong length in either direction is replaced, and the array always ends exactly at the header's end. Clearing the tail would not help, because the array length itself would still be wrong. Reallocating only when the digit count changes is cheap. A test should generate the header for a long page number, then for a shorter one, and check the second result's length and its contents against a fresh build.